Hero and boss skills share one loader that expects every field on every skill entry. Each entry must list mana, group, shot count and falling-shot delay, even though heroes only use mana and bosses only use the other three. Trimming the skill data to the fields each side actually uses should load cleanly. Hero skills should carry their mana cost, and boss skills their group, shot count and delay. Data files should not need filler values.

Today CreateSkill and SkillEnemy both just hand their JSON entry to NewSkill. NewSkill reads indexSkill, idGroup, countAction, timeDir, timeDelay, dame and mana from every entry. A hero entry under "skillCharacter" therefore needs idGroup, countAction and timeDelay it never uses. A boss entry under "skillEnemy" needs a mana value it never uses. Indexing a missing key on a JsonData object probably throws, so the unused fields can't simply be dropped from the data. I'll keep NewSkill for the fields every skill has: indexSkill, timeDir and dame. CreateSkill will then read mana itself, and SkillEnemy will read idGroup, countAction and timeDelay.

I could instead have NewSkill check for each key and fall back to a default. But then a misspelled key in a hero's mana would silently load as zero rather than failing. Splitting by kind keeps each loader strict about the fields that matter to it. The idCharacter and idEnemy parameters stay unused as before. Fields a kind doesn't read keep whatever default CoreSkill gives them, and I still need to check that nothing reads Mana on a boss skill or TimeDelay on a hero skill. The boss data's Dame description is changing alongside this, so I should look at how that damage value reaches these skills. A test should load a hero entry without the boss fields and a boss entry without mana, then confirm each loads and gets the right values.